The success value returned by RAID name validation is called `OK`. That reads as if a rename or create operation completed, but it only means the proposed name passed validation. The status should be named so it clearly reports that the name itself is valid.

`ValidateRaidName` returns `RaidRenameStatus.OK` when `_raidNameRegex` matches and `InvalidName` when it does not. Per the comment in the create path, names that match an existing volume, ignoring case, are also rejected, through an earlier branch. Both callers compare the result against `OK`. Creation logs "Invalid Raid name:" and returns `(null, null)`. Rename logs the same message and returns `null`, the same value it returns when the provider call throws. Because the value sits in a type called `RaidRenameStatus`, `OK` suggests the rename went through. I could make validation return a bool, but the enum still has to tell the different rejection reasons apart, so I keep the enum and rename only the success member to `NameValid`.

This is a pure rename, and the compiler finds every leftover use. The enum declaration has to change, along with any other code or tests that still reference `OK`; the compiler flags those, so no search across the project is needed. Behaviour must stay the same. A test should pin down that a well-formed, unique name returns `NameValid`, that a malformed one returns `InvalidName`, and that create and rename still return null when validation fails.